Three things go wrong around the end and start of an online match. The end-game screen always reports zero experience gained, even when experience was awarded. Whatever was meant to happen after the rewards are shown never happens. Starting a new paid game keeps the previous match's rewards and their state.

Separately, room variables set by the game are stored under the fixed names "Name" and "Value" rather than under the requested name. This breaks anything that reads them back, such as the list of disconnected players kept on the room.

All of these should behave correctly.

AddRewards multiplies exp by xp_multiplier and, when Exp is positive, calls Account.AddXP. The result comes back later through PointsUpdatedResponse. That handler hardcodes addedExp to 0, so the experience reward it adds always shows zero. It also passes null as the completion action to AddRewardsBySituation, so the whenDone handed to AddRewards is lost on the positive-experience path. I will use Exp as the displayed amount; by then it already includes the multiplier. I will keep whenDone in a field and hand it over when the points update arrives. Calling it straight away in AddRewards would be wrong, because the rewards aren't drawn until the account responds. AddRewardsBySituation already accepts null, so the field being unset when no AddRewards is pending is harmless.

AddRoomVariable builds two SFSRoomVariables literally called "Name" and "Value". Every call therefore overwrites the same two variables, and no variable is ever stored under the caller's name. The fix is one SFSRoomVariable(name, value). Callers that record disconnected users probably depend on this, so a test should add two disconnected users and check the room's variable on the server side keeps them.

When a new game is bought and state_game moves to PLAY with MaxScore reset, the reward widgets from the previous match are still there. I will clear them at that point alongside the other resets. It is worth checking that the clearing routine leaves the end-game panel usable for the next round. Tests should pin the shown experience value, that the completion action runs after the points update, and an empty reward list at the start of the next game.